When I open the geometry configuration from the Quantity Calc tab of the hydraulic calculation view for a measurement point whose geometry is an egg profile, the dialog does not come back on the egg tab. This happens when the stored egg type is K800 or Decline, which are the types the egg screens actually save. The dialog should reopen on the egg tab, with the matching egg type selected and the saved radius and decline filled in. Without that, users cannot review or adjust an egg geometry they already set up, and may overwrite it by mistake.

The geometry dialog decides where to open with a switch on `atv.ATVType`. It has cases for `ATVTableTypes.ATV2_2`, which selects tab 3 of `tcGeometry` and item 1 of `ddGeoEgg`, and for `ATVTableTypes.ATV3_1`, which selects tab 3 and item 0. `ATVArray` just breaks. The egg screens, though, store `K800` for the three-radius egg (the first item of the egg list) and `Decline` for the two-radius egg (the second item). Neither value matches a case, so the tab and egg selection are never set and the saved egg does not show up where the user expects it.

I could make the egg screens store `ATV3_1`/`ATV2_2` instead. That would change what goes into saved configurations, though, and would leave existing projects that already hold `K800` or `Decline` still broken. The smaller fix is to read both forms. I will let `Decline` fall through to the `ATV2_2` branch and `K800` fall through to the `ATV3_1` branch. The older types keep their current mapping, and `ATVArray` stays as it is.

The mapping must follow the list order: `K800` goes to index 0 and `Decline` to index 1, not the other way round. Selecting the tab and item is not enough, either. The control that becomes active has to hold the stored geometry, with its type, radius and decline, rather than a fresh default. So the test should look at the active geometry object, not only at the selected indices.

The test goes beside the other hydraulic calculation view tests. For each case (K800 with radius 0.6, Decline with radius 0.8, both with decline 0.003), it builds a `G_ATVProfile_NF`, stores its XML config on the measurement point, and opens `HydraulicCalcView` in a form. It switches `tcFunctions` to the Quantity Calc page (index 2) and triggers `btnConfigGeometry_Click`. A modal answer hook catches the `PelraToCalcView` dialog. The test then checks that `tcGeometry` is on tab 3 and that `ddGeoEgg` shows the expected index. It also checks that the active entry in `m_cobjUCGeo` holds a `G_ATVProfile_NF` with the same `ATVType`, radius and decline.